The registry paths in the shared common settings are written with doubled forward slashes, which the registry treats as literal characters rather than key separators. Settings end up under the wrong, oddly named key. The path should use real registry subkeys. The test project and the dashboard also need to reach the library's internal helpers.

RegPath and RegPathShort are ordinary string literals that contain "//" between the segments. The Windows registry only separates keys on a backslash, and a forward slash is a legal character inside a key name. So any code that opens or creates a key from these strings probably gets one long key literally named with slashes, not the nested Vendor Integration, RENROZA and product subkeys. I am switching both to verbatim literals with single backslashes. That is the form the class already uses for HelpName, and it avoids doubled escape sequences. Existing installs may already hold values under the misnamed key. I still need to check whether the installer or setup code writes the same path, because it has to agree.

In the same file I am adding InternalsVisibleTo for OutlookDrop.Tests and RENROZA.OutlookDrop.Dashboard. Helpers such as DecimalVersionConverter are internal, and the dashboard's Helper calls into this library. A test should pin both paths to their backslash forms and should confirm that RegPath starts with RegPathShort followed by a backslash.